In the salon form, the phone delivery draft (address, phone, customer name) and the menu search only accept what can be rebuilt from virtual key codes: unaccented A–Z letters, digits and a little punctuation. Typing "Núñez" or any accented character loses letters. Symbols that depend on the keyboard layout, such as `*` via Shift+8 or `-` via OemMinus, also misbehave on non-US layouts. Whatever character the operator actually types, in any layout, should reach the draft, the menu search and the number buffer intact.

Right now typed text goes through the key path. HandleDraftKey takes the Keys value and turns it into a character with KeyToChar. That maps A–Z with Shift to letters, D0–D9 and NumPad to digits, and a few Oem keys to punctuation. Anything else, such as ñ, accented vowels or dead-key results, comes back as '\0' and is dropped. HandleTypedKey works the same way for the `−` `*` `/` mode switches: it hard-codes OemMinus and Shift|D8, which only match a US layout. The real problem is that characters are being rebuilt from key codes instead of being read from what Windows already produced.

My plan is to override OnKeyPress and send e.KeyChar through a single character dispatcher. While a delivery draft is active, the character goes to a new HandleDraftChar. In Salon mode it is offered to the session (the menu search) first. After that, `-` `*` `/` change the mode and digits go to the key buffer. HandleDraftKey keeps only control keys like Back and Escape, and KeyToChar goes away. ProcessCmdKey must stop calling HandleTypedKey while a draft is open, so characters are not consumed twice. HandleTypedKey keeps only the numpad Subtract/Multiply/Divide keys and the kiosk Escape. The numpad widget's DigitPressed has to pass the character itself to DraftFromNumpad, because HandleDraftKey no longer turns a Keys value into a character. Control characters are ignored so Enter and Back stay on the key path.

Tests can no longer fake typing with Keys codes, because HandleQueueKey will not see characters. I need a SalonRun.Type helper that raises key presses, and the queue, kiosk and table-service tests should use it. The delivery test should type "Ana Núñez" and check that the saved order's CustomerName keeps the ñ and the accent. It should also pick payment with a typed "3".